The frequency control's edit-mode switch refers to the clock edit modes by alternate spellings. The device enums are being trimmed to one name per value, so the control must use the canonical member names. Otherwise it stops building, or maps a clock to the wrong editor.

Today the control works out its edit mode in a fixed order. A disabled control with a non-empty Caption_Disabled gets SpecialDisabled. Otherwise it switches on the clock's Edit_Mode. EditValue gives AnyPopupEdit, FixedListOfValues gives FixedCombo, Constant gives ShowFrequencyDisabled, and anything else throws "unsupported". The device enums are dropping members that are only another spelling of an existing value, such as NONE, USER, EngineeringName, Voltage_Level, IdleLow and the SPI wire aliases. ClockEditMode is probably being cleaned up the same way, which leaves Expression and FixedList as the names to use. I still need to check that enum to be sure.

I only rename the two constants in the switch arms. I keep the Constant arm and the throwing default, so an unknown mode still fails loudly and does not fall through to some editor. I would not re-add aliases just for this control, because that undoes the cleanup. Other places that use the old ClockEditMode names probably need the same rename. A test should pin down the mapping: Expression to AnyPopupEdit, FixedList to FixedCombo and Constant to ShowFrequencyDisabled. It should also check that a disabled control with a caption still wins over Edit_Mode.